The character property and skill setup code in PluginCore is hard to read. Loop counters are bumped with clumsy casts back to short and are cast to int again at every use. Locals have names like struct2, struct3, vStruct, Long and str, and the parameter vectorstruct is inconsistently cased. The settings file path is built two different ways a few lines apart. I'd like these parts tidied so the names say what they hold and the style is consistent. Nothing about how the plugin behaves, reads settings or handles messages should change.

The property setup walks three parallel sections of the incoming struct: dwords, qwords and strings. Each loop uses a short counter compared against the short count the message carries. The counter is advanced with i = (short)(i + 1) and cast to int at every Struct lookup. Each body reads a key and a value and passes them to CharacterDwordUpdate, CharacterQwordUpdate or CharacterStringUpdate. The value locals are named integer, Long and str in turn, even though they all play the same role. That inconsistency and the cast noise are what make the block hard to scan.

For the counters I plan to use i++. C# defines ++ on a short, and the result stays a short, so the loop type and its comparison against Value<short> of the count do not change. Passing i straight to Struct relies on the implicit widening from short to int. That picks the same integer overload the explicit (int) cast was choosing, so the lookups resolve exactly as before. I keep short as the counter type rather than switching to int. Changing the type would shift the loop's semantics next to the existing comment about the short counts, and this pass is meant to be purely cosmetic. All three value locals become value, which makes the three loops read as the same pattern.

In CharacterSkillSetup the parameter vectorstruct becomes vectorStruct, in line with normal camelCase. vStruct holds the skills list, so it becomes skills. struct3 holds one skill entry, so it becomes skillStruct. The separate UpdateSkill(Message) handler has the same struct2 problem, and I give it the same skillStruct name so both skill paths read alike. The field names passed to Value (raised, state, bonus, xp, key and value) stay byte-for-byte identical. Those strings map to the message schema, and a typo there would silently break parsing. The order of the reads stays as it is too, and so do the existing comments and the (eSkillState)state cast.

The settings read builds its path with string.Concat over an object array. The File.Exists check just above it builds the same path with + concatenation. I use the + form for both so they match. For the mixed string and non-string operands, + lowers to the same Concat that formats each operand with ToString, so the resulting path string is the same. A helper variable for the path would remove the duplication further. I keep to aligning the expressions, to stay close to the surrounding style.

Because vectorStruct is a parameter rename, I still need to check that no caller passes it by name. Nothing in C# here uses named arguments as far as I expect, but it is worth a search. The method is private, so the blast radius is this class. No other files need to change.

A test, or a manual check if the message types are hard to fake, should feed a property struct with a few dword, qword and string entries. It should confirm each update method receives the same key and value pairs in the same order as before. It should also confirm that a skill list and a single skill update reach UpdateSkill with unchanged SkillData. A separate check should confirm the settings path passed to Setting.Read equals the one tested by File.Exists.